Nothing checks that boulders stay out of a run until the difficulty allows them. The generator is meant to hold plain boulders back until difficulty 15 and rolling boulders until 50. Coin lines can also put an obstacle beside the coins, and that path has no coverage. If it ever placed a boulder early, new players would meet one far too soon. A regression guard covering the early stretch of world 1 is wanted.

The obstacle tests cover achievement counting, such as the destroyer totals after LevelFinished, but nothing about what the level generator places and when. As I understand it, each 3000-long patch raises the difficulty by 7. Plain boulders should then first appear in the fourth patch, from x 9000, and rolling boulders in the ninth, from x 24000. Before that the generator should only place discs and coin lines. The coin-line case worries me most, because an obstacle can be placed beside the coins and that might bypass the difficulty gate. So the test has to look at every active object and not only at the standalone obstacle path.

I boot with a fresh temp prefs file, turn off Tut_Mode and start world 1. I drive the run with RunUntil until the ball passes x 24000. On each step I re-grant the God power-up whenever GodMode has lapsed, so the ball survives the pit patch. I scan the children of PF_Handles_Group for active clones. Any rolling boulder counts against the test. A plain boulder counts only while the ball is still before x 9000. That bound assumes the generator builds each patch around when the ball reaches it. If it places patches further ahead, a legitimate boulder could be flagged, so I probably need to check that. I collect the offending names and positions and assert the list is empty, so a failure says exactly what appeared and where.